The match-file step calls ApplyCodePairs with named arguments (matches:, pairs:, doc:), which ties this call to that method's parameter names. The call should keep compiling and working when those parameters are renamed during the ongoing refactor, and behaviour must not change.

Right now the method builds its report lines by computing coverage with ProductMatching.CodePairCoverage and then calling sdi.ApplyCodePairs with named arguments: matches: sdi.matches, pairs: sdi.aiMatchFilePairs, doc: doc. The result goes into matched and into the summary line. Named arguments only compile while the declared parameter names stay exactly the same. The surrounding refactor moves types around, bringing AiDataTransferModels in through using static in several files, so those names are probably changing or unsettled. I switch to positional arguments in the same order. That keeps the call correct without tying it to names that might move again. Renaming the arguments to match would work too, but it would break again on the next rename.

Positional passing is only right if ApplyCodePairs still declares its parameters in the order matches, pairs, doc, so I need to check that declaration. The three arguments are probably of different types, so a swapped order would most likely fail to compile rather than run wrong. A test should confirm that applying a match file leaves earlier matches alone and that the reported matched count and the message text stay the same as before.